The page definitions still refer to layer types, events and animation effects by a mix of old names, some English and some Chinese. Several names mean the same thing: image, pic and 图片 are all image layers. The user-privacy page, in both landscape and portrait, is one of the pages that still uses these names. It needs to use the one agreed name for each concept, so that it builds with the rest of the view definitions. Its behaviour must not change: the background image, the accept and decline buttons that record the choice, the socket-interval update on load, and the fade-in when it appears.

The privacy page defines two layouts, a 1920×1080 landscape one and a 1080×1920 portrait one. Each has a full-screen background image, a decline button (not.png) and an accept button (ok.png). The decline button sets the key "finish-auth-startbtn-privacy" to "cancel", and the accept button sets the same key to "true". When a layout loads, it fires two events. The first updates the socket polling interval with the string value "300", the event_ext_name "update-socket-interval" and the Chinese event_name. The second, after a 100 ms delay, runs a 567 ms fade on "page-user-privacy" with visible_after_event set. Every one of these refers to enum members by names that vary from file to file: layertype.image, eventtype.设置全局环境变量, eventtype.更新SocketEvent, the long 事件_UI透明度动画定时间_切换至目标页面before动画事件, and ShaderEffectType.directii.

The other page files are moving to one vocabulary. Among the layer types, sharder and bg_color become PureColor, pic, 图片 and image all become Img, and 容器 becomes BG_Container. Those pages use the same event and animation names for the socket update and the fade. This page has to follow, or it probably will not compile against the enums the rest of the views now expect. I map each old name to its counterpart: layertype.image to Img, 设置全局环境变量 to keyvalue_changed, 更新SocketEvent to event_ext, the long transition event to do_animation, and directii to Mengpai_Transition_Fade_Show. I take the socket-update and fade mappings from the sibling pages, which make the identical change in the identical context, so each one should keep its meaning.

One alternative is to keep the old names alive as duplicate members or aliases in the enums, so that this page needs no edits. I don't want that. The point is to end up with one name per concept. Leaving image next to Img and pic invites the drift to come back, and it leaves Chinese identifiers in enum members that the handlers would still need a look to match. It is better to update the page so that every view file reads the same way.

I also add the three using aliases that pin HorizontalAlignment, VerticalAlignment and Stretch to the System-namespace types, matching the header the other page files get. The file imports System.Windows.Controls, and the comments refer to Stretch.Fill. My guess is that these short names could otherwise bind to, or clash with, the WPF types of the same name once the project's own types are in play. I still need to confirm where the project's versions are declared. Keeping the header identical across pages also makes any future bulk edit predictable.

Some things must stay exactly as they are. Both buttons must keep writing the same key, because the readers check a single setting. The values stay the string "cancel" and the string "true". The interval stays the string "300". The event_ext_name "update-socket-interval" probably matters more now than before, because the generic event_ext member likely dispatches on that name. The fade's duration, delay, target and visible_after_event stay untouched. Both orientations need the same edits, or one layout would build differently from the other.

For testing, the build itself is the first check. After that, I load the privacy page in both orientations and confirm that the background fills its canvas. A decline tap should store "cancel" and an accept tap "true" under "finish-auth-startbtn-privacy". The socket interval should switch to 300 on load, and the page should fade in after the delay rather than appearing abruptly. The remaining pages changed alongside this one deserve the same check for their own mappings.